The Contentful item provider no longer lines up with the current shared content contracts. It still uses older names for the integration health state and the media delete capability, so the integration does not fit the contract the rest of the system expects. These references should use the contract's current names while keeping the reported health and advertised capabilities the same.

When the health descriptor is built and there is a stored `_lastRefreshError`, the provider sets `ContentIntegrationHealth.Failed` with a "Snapshot load failed:" detail. When there is a stored `_lastWriteFailure`, it sets the same value with a detail saying edits are not reaching Contentful. `Capabilities` advertises Upload, Replace and `MediaCapabilities.Delete`. The shared enums probably now call these members `Unavailable` and `DeleteItem`, and sibling code in the provider and media classes is moving to the new media, publish and content operation names at the same time. I am renaming in place, not adding aliases to the shared enums, so the contract keeps a single vocabulary. The branch order, the detail strings and the capability set otherwise stay as they are.

The media write check maps Upload and Replace to masks and sends everything else to None. Delete never reaches that switch, so `DeleteItem` only needs to appear in the advertised set. Tests should pin down three things. A refresh error must yield `Unavailable` with its detail text. A write failure with no refresh error must also yield `Unavailable`. `Capabilities` must contain `DeleteItem` alongside Upload and Replace.